The target gift frame still identifies itself to the GUI manager with the old EnumGUIFrame.TargetGift value. Other frames, such as the new guild status, protocol info, feedback, pass shop and team custom list frames, use GUIFrameID.FrameID_ values. A frame registered under one identifier scheme and shown, closed or given close events under another will not match up. The target gift frame should use the same frame identifier as the rest of the GUI, so that it opens, closes and cleans up consistently with the other frames.

Right now the target gift frame passes EnumGUIFrame.TargetGift to the GUI manager in five places. Register and UnRegister use it to register and unregister the frame type. RegisterEvents uses it to hook tg_close as the close event, UnRegisteEvents uses it to unhook that event, and CloseDialog uses it to close the frame. The newer frames in the project all pass GUIFrameID.FrameID_ values to these same calls: RegisterFrame, UnRegisterFrame, RegisterCloseEvent, UnRegisterCloseEvent and CloseFrame. It looks like the GUI manager now keys frames by GUIFrameID, so this frame needs to move over too.

The fix is a straight substitution of GUIFrameID.FrameID_TargetGift in every one of those calls. All five have to change together. If only the registration moved, CloseFrame or UnRegisterCloseEvent could look up a key that was never stored, and the frame would stay open or its close handler would leak. I am not changing the event names, the initEnd hookup or the teardown of the target gift manager, because those do not depend on the frame identifier.

Some things still need a look. I need to confirm that GUIFrameID actually has a FrameID_TargetGift member and that it maps to the right prefab. I also need to search for any other caller that still shows or closes this frame with EnumGUIFrame.TargetGift, since any such call would stop matching. Some of the new frames call UnRegisterFrame with a second false argument, but this frame does not pass it here. I should check that the single-argument overload still exists for GUIFrameID. A test should register the frame, open it, fire the close event, and confirm that tg_close runs, the frame closes, and registering again afterwards works without a duplicate-key problem.